Two tests in the server test suite check the same flow almost line for line. Each opens an edit screen from the platform user's main menu, expects a "新增" title, fills in the screen, saves, and expects a "修改" title. One covers the platform system notice screen and the other covers the not-winning prize screen. They differ only in the menu entry, the field names and the sample values. Merge them into one data-driven test so the flow lives in one place, both screens keep their coverage, and more screens can be added cheaply.

Right now there are two [Fact] methods. Platform_notice_opened_from_the_menu_is_titled_new_then_modify_once_saved clicks the menu entry "UCPlatformOfSystemNotice", sets txt_Name and txt_Content, and sets rg_Grade to "平台". Not_winning_prize_opened_from_the_menu_is_titled_new_then_modify_once_saved does the same with "UCNotWinning", txt_Prize and txt_Worth. Both log in as platform/a1platform and show FormMain. Both assert the " - 新增" suffix, invoke "Call" with "保存", assert IsOpenMode (reporting messages.Shown on failure), and then check the " - 修改" suffix. The only differences are the menu type, the two field names, one field value and the NewName prefix.

I'll turn this into a single [Theory] with four parameters: the menu type, the name field, the other field, and the other field's value. Each screen becomes one [InlineData] row, so a failure still names the screen that broke. A helper method called from two facts would also work, but the theory is shorter and makes adding a screen a one-line change. The rg_Grade value "平台" is the same for both screens, so it stays hard-coded rather than becoming a parameter.

One small difference is the NewName prefix. It is "通知" for one screen and "奖品" for the other, and I'll use a neutral "标题" for both. That is probably fine, since NewName presumably exists to make names unique and the prefix only labels the data. The assertions stay exactly as they are. The theory should still fail if either screen opens without the new-mode title or fails to switch to modify mode after saving.